Two bugs in the main form. First, starting GPS fails when a specific port is chosen, because the port setting holds text like "COM n" and not a bare number, so the conversion fails. Second, the waypoint button flags a waypoint at the wrong time. It should only drop a waypoint in Live mode while no shape is being recorded, not while idle.

When the user agrees to start GPS, the code sends 0 to `_NMEAParser.ComPort` for "Auto". For any other value it calls `Convert.ToInt16(_Settings.GPSPort)`. The port setting is stored as "COM n", so that conversion throws, and a user who picks a real port can never start GPS. I'll remove the "COM" prefix before converting, using `Replace("COM", "")`, and keep the "Auto" branch as it is. It's worth checking whether a space can follow "COM" in the stored form. `Convert.ToInt16` probably tolerates surrounding whitespace, but I should confirm that with a test on a value like "COM 3", along with "Auto" giving 0.

`btnWayPoint_Click` sets `_DropWayPoint` only when `_CurrentMappingMode` is `Idle`. That is backwards, because waypoints are consumed on a GPS fix and belong to live tracking. The condition should be `MappingMode.Live && !_LiveMapOn`, so that pressing the button mid-shape doesn't mix a waypoint into the recording. Tests should check that the flag is set only in Live mode with the live map off. Separately, the compass panel starts hidden in the designer, and that change sits alongside this one.